Nothing checks what the login window does when the database cannot be reached. At start-up with no connection the user should see "Not Connected!" with its Arabic line, the login button should be disabled, and the status label should read "Not Connected". A regression there would leave users with a broken, unexplained login screen.

The login form probably checks the database when it opens. On failure it should show one message box, disable SimpleButton2 and set SimpleLabelItem1 to "Not Connected". It also seems to clear connect.run_app. The existing tests only run against a working database, so this path is never exercised. I point MySettings.Default.demo_host at 127.0.0.1 on port 1, which should be refused quickly rather than hang on a timeout. Inside Ui.Messaged I create and show the form. I read the button's Enabled state and the label text before disposing the form. I set run_app back to true so teardown does not treat the app as shutting down. The test asserts the exact single message text and the (false, "Not Connected") pair.

Every later test depends on the shared connection, so the finally block restores demo_host, resets run_app and calls connect.TestConnection() to reconnect. A connection left open by another test could still let this check pass, or leave state behind. That is probably why the test that restores the skin and login flag should also close connect.con on the UI thread. Other tests that touch connect.con still need a look.